The entry-parsing loop in the LeanJSON dictionary uses opaque local names such as buf, buf2 and con. A reader cannot tell that they hold the colon position, the key/value pair and the first character. Please give these locals descriptive names so the parser is easier to read and maintain. Parsing behavior must not change.

Inside the loop over split entries, any entry longer than one character is handled the same way. The code finds the first colon and stores its position in buf. It cuts the entry into a two-element array buf2, holding the text before the colon and the text after it. Each half is trimmed, and its first character goes into con. If that character is a double or single quote, the text is cut back to what lies between the first character and the last matching quote. Finally this[buf2[0]] is assigned buf2[1]. The logic is fine, but the names hide what each piece means. I plan to rename buf to colonIndex, buf2 to keyValue and con to first. I considered splitting into separate key and value variables instead. I am keeping the array because the trim and unquote loop runs over both halves, and changing that would go past a pure rename.

The rename must keep every behavior exactly as it is. An entry with no colon still throws, because IndexOf returns -1 and Substring fails. Quote stripping still uses LastIndexOf. A repeated key still keeps its last value. The variable end is declared outside this block, so it keeps its name. The existing parsing tests should still pass unchanged. Useful ones cover a URL value that contains a colon, quoted keys and values, raw numbers, and a duplicate key.